Several slide builders in the Design class each repeat the same bare numbers: a list slide needs two to four points, and a heading may have at most seven content words. Because each check copies these values, a change to the layout limits means finding every copy by hand, and missing one makes the builders disagree about what fits on a slide. The limits should be set in one place so every point-count and heading-length check follows the same value. Behaviour today must stay exactly as it is.

Today three builders end with the same guard, `points.Count is < 2 or > 4`, and return null when it fails. The heading checks repeat a second limit. The first-sentence heading test rejects when the content-word count `is < 2 or > 7`. The subject extractor does the same on `count`. The clause fallback accepts `is >= 2 and <= 7`. These are the same layout limits written as separate literals. The comments say so too: "more than four does not fit the layout" and "2 to 7 content words". `PointWords` is already a named limit used in the same code, so the class already names its sizing values in places.

I want each repeated upper and lower point bound to use `MinPoints` and `MaxPoints`, and each seven-word heading cap to use `TitleWords`. I need to check whether these already exist in the class next to `PointWords`. If they don't, I define them as 2, 4 and 7 so nothing changes. I am leaving the lower heading bound of 2 as a literal. That includes `MeaningCount(head) < 2`. It is a separate minimum from the point count, even though the number is the same. Tying it to `MinPoints` would link two unrelated rules, and I have no reason to add another name for it here. The existing comments can stay, since they still state the current values.

The edges need care. The patterns are inclusive at both ends. A list with exactly the minimum or maximum number of points passes, and one point fewer or more fails. The fallback uses the reverse form, `>= 2 and <= TitleWords`, so it has to keep the same inclusive upper bound as the rejecting form, `> TitleWords`. `TitleWords` and `MaxPoints` must be compile-time constants, not readonly fields, because relational patterns only take constants.

Tests should fix the boundaries. Draft paragraphs that yield one, two, four and five points should give null, a slide, a slide and null for each list builder. Headings with seven and eight content words should be accepted and rejected by the first-sentence check, the subject extractor and the clause fallback. Together these show that replacing the literals leaves behaviour unchanged.